The logged-in user's primary key sits in PublicVars.userPK in a form that is not the 64-bit integer its consumers need. So every screen converts it on the spot. Each time a form records a user-history row (deleting an expense or an income slip, registering a payment), and each time it asks whether the user may set an earlier date, the key is converted again. This repeats the same cast in many places, and any odd value would fail deep inside a form action instead of at login. The user key should be held once as a proper integer, and every consumer should use it directly.

Right now this form reads PublicVars.userPK through Convert.ToInt64 wherever it needs it. That happens in four history-logging blocks. Two of them record a deleted expense under the source "hazineh", and two record a deleted income slip under "daramad". Each sets UsersHistory_userPK to the converted value next to the user name, time and fpCode, then calls Insert. The calendar check does the same: it passes the converted key as the second argument to Class1.UsrtCanModifyPreviousDate, and if that returns false it clears calendar1. The other forms follow the same pattern, including the payment form where Pardakht_userPKCreate is filled this way.

The root issue is that the type of userPK does not match what its consumers expect. The history property, the payment creator field and the date-permission method all take a 64-bit integer. So the conversion belongs in one place, where the key is first stored, not at every use. I plan to make userPK hold a long. Then each of these call sites can assign or pass PublicVars.userPK as it is. I still need to confirm where userPK is declared and where login fills it, because that assignment has to become the single conversion point.

I considered keeping the field as it is and adding a small accessor that returns the converted value. That would tidy the call sites but would still parse on every read. It would also leave the field's real type misleading for anyone who reads it. Typing the field correctly lets the compiler find every consumer. Any place that still wraps it in Convert.ToInt64 keeps compiling but is now redundant, so I will remove those wrappers everywhere, not just in this form. Places that treat userPK as a string, such as concatenating it into query text or comparing it to text, will break or behave differently. I need to search for every reference, including the files not covered by this pass.

On edge cases: if nobody has logged in yet, the old Convert.ToInt64 on a null value probably yields 0. A long field also defaults to 0, so that behaviour most likely holds, but I should check whether anything relied on a null or empty check of userPK instead. A malformed key used to throw mid-action, for example while writing a history row after the delete had already run. After this change, a bad value can only surface at the point where login converts it, which is earlier and easier to handle. The date check behaves the same for valid keys: the same number reaches UsrtCanModifyPreviousDate, and the calendar is cleared under the same condition.

Beyond this form, the same edit applies to the income-deletion form and the payment form. That covers both its history rows and Pardakht_userPKCreate. It also applies to every other form that calls UsrtCanModifyPreviousDate, whether it tests the result directly or stores it in a local first. The message text, source tags and order of field assignments in the history blocks stay as they are. Only the value expression changes.

A test should pin down three things. After login, PublicVars.userPK equals the user's stored key as a number. Deleting an expense or an income slip writes a UsersHistory row whose userPK matches that number. For a past date, UsrtCanModifyPreviousDate receives the same key and the calendar is cleared exactly when it returns false. A build check that no Convert.ToInt64 wrapping of userPK remains would catch any leftover call sites.